The keyboard, drag-and-drop and image-handling code in the shell editor form is hard to follow because several local names say the wrong thing or nothing at all. The key-filter helpers return a flag named "allow" whose meaning reads backwards. The shortcut handler's result is "chk". A simple image counter is called "indent", and a twips-per-pixel factor is called "dpix". The RTF drop also looks up its data by a hand-typed format string. I want these read and named for what they mean, with no change in behaviour for any key, drop, image or page break.

EnableKeys and EnableKeys1 start a boolean at true and set it to false only for navigation keys (page keys, arrows, and in EnableKeys1 also Enter and Delete). Everything else returns true. Calling that value "allow" reads backwards: the keys we plainly want to let through are the ones that get false. The value probably means "suppress this key", and I will rename it to suppress. I still need to check how the callers use the return value. The rename must not flip any logic, so the true default, the false cases and the return statement stay as they are.

HandleKeys uses "chk" for whether a Ctrl shortcut was consumed, so "handled" is the honest name. Every case that sets it needs the same rename, including V/C/X, Q, I, U, D, L, T and M. The comment under Keys.B names the variable in its text ("Bold leaves chk false"), so it must follow the rename or it will point at nothing. I am not touching what Bold does with that flag. The local "tft" exists only to feed one switch on GetTextFieldType(), so I will switch on the call directly and drop the declaration. In the same way, "bAlignLeft" is set once and used once, so AlignTextLeft can take the null-coalesced LeftAligned expression directly. The comment about mixed alignment counting as not left-aligned still sits right above it.

In the two image-loading paths, the loop counter "indent" has nothing to do with indentation. It counts images until it reaches Images.Count, so that only the last image gets rescaled. The name imageNumber fits that. Both loops share the same shape, so both get the same name, and the comparison against Count stays exactly as it is. In the page-break code, "dpix" suggests dots per inch, but the value is 1440 divided by DpiX, which is twips per pixel, as the comment above it already says. Naming it twipsPerPixel makes the scroll calculation that multiplies the top margin by it read correctly.

A few smaller tidy-ups sit in the same areas. In textControl1_ImageCreated the explicit (Image) cast on e.Image looks redundant, probably because the event argument is already typed that way. The compiler will confirm this once the cast is gone. In the new-file path, "myProject" is only passed straight into LoadProject, so the call can take fileHandler1.FileNew(currentTemplate) inline. That keeps the fully qualified project type name out of the method. The drop handler fetches RTF with the literal "Rich Text Format". DataFormats.Rtf names the same clipboard format, and using the framework constant protects against typos. The trailing "\par }" trimming that follows is left as it is.

I am deliberately not going further, for example by merging EnableKeys and EnableKeys1 or reshaping the switch in HandleKeys. Those would be behavioural refactors hidden inside a rename, and they are harder to review. Every edit here should be something a reviewer can check by reading alone. As far as I can tell, nothing outside these methods refers to the renamed locals, since they are all method-scoped.

There is little new to test, because the aim is identical behaviour. A check should cover the following. Navigation keys still get false from both key filters and other keys get true. Each Ctrl shortcut listed still reports handled, and Delete still dispatches by text field type. An RTF drop still has its trailing paragraph mark stripped. Only the last loaded image is rescaled. The page-break scroll offset still matches the top margin at the current DPI.